Uploading a user control through the admin "Upload Controls" dialog is unreliable under Mono. An upload changes bin or web.config, and that restarts the site. The restart aborts the request while it is still running, so the upload can be left half done and the dialog may never answer. The test for this currently checks the answer for the .ascx upload only and ignores the .dll upload's answer altogether. Uploads should always finish their work completely. The test should check each upload's answer whenever one arrives and still tolerate a request that the restart cuts off.

Today the test's `Upload` helper posts the multipart form and returns only the body string. The test asserts that the body of the .ascx upload contains "parent.toolbox.RefreshNeeded = true;". It discards the .dll upload's result and leaves a comment saying the restart may end that request before it answers. The later toolbox checks and the file and config assertions are what actually verify the .dll path.

The cause is in the upload page. `UploadControlFromASCX` or `UploadControlFromDLL` writes to bin or web.config. That triggers an application restart, and Mono aborts requests in flight, including the one doing the upload. A thread abort can land in the middle of the upload work and leave it half done. I plan to run the upload call inside a finally block behind an empty try. The abort waits for a finally block to complete, so the job finishes whole. The registration of the refresh script afterwards can still be cut off, and the test has to allow for that.

On the test side, a bare string loses information. An aborted request may come back with an empty body or with a truncated error response, and the test cannot tell those apart from a real answer. I'll have `Upload` return the `HttpResponseMessage` and add a small `Answered` helper. It reads the body and asserts the refresh script only when the status is OK and the body is non-empty. The same check can then apply to both uploads instead of skipping the .dll one. I considered demanding an answer every time, but that would make the test flaky, because whether the restart ends the request is a matter of timing. I also considered keeping the ascx assert strict, but the ascx upload also touches web.config, so it is exposed to the same abort.

The edge cases fall into three groups. An empty 200 response is accepted. A non-OK status from an error page cut short by the restart is accepted without inspecting the body. A full OK answer without the refresh script fails, and its message carries the body for diagnosis. The old comment about the .dll becomes the helper's summary, since it now covers both uploads.

The test still has to prove the work was done whole whatever the response. That means the `greeting.ascx` file exists under UserControls/My_Stuff, and the config holds the `Shout` entry with its UplTest type and the Cms.xml data file. The toolbox must also list both "Greeting" and "Shout". Those assertions stay as they are and are the real guard against a half-finished upload. The `Answered` checks add coverage for the dialog's answer where one arrives.